The database schema for the coefficient tables has changed. In CoolingCoefficient and HeatingCoefficient, the relative-humidity column is now named I_RelHumid and the outdoor dry-bulb column is now named Odoor_DBT. The cooling and heating match-coefficient tables were reshaped in a similar way. The table adapters still read and write the old names RelativeHumidity and OutDBT, so filling, inserting and updating these tables fails against the current database file. Bring the CoolingCoefficient adapter in line with the new column names so the cooling coefficient data can be loaded and edited again.

The CoolingCoefficient table adapter hard-codes the old column names RelativeHumidity and OutDBT in five places. They appear in the table mapping, in the parameterized INSERT and UPDATE statements along with their OleDbParameter source columns, in the default SELECT in _commandCollection[0], and in the parameter names of the public Insert method. The database now stores these values under I_RelHumid and Odoor_DBT. Every statement that names the old columns will fail at the provider level, and the mapping would not line up with the dataset either. The fifteen InDBT_19 through InDBT_33 columns keep their names, and ID stays the key.

The cleanest fix is to rename consistently rather than alias in SQL. I could keep the dataset columns as RelativeHumidity/OutDBT and write "SELECT I_RelHumid AS RelativeHumidity". That would still leave INSERT and UPDATE needing the real names, and the source column on each parameter would have to differ from the DB column. That split is easy to get wrong. The sibling adapters for HeatingCoefficient and the two match-coefficient tables are being moved to the new names outright, so this adapter should follow the same pattern. The mapping, the SQL, the parameter names and source columns, and the Insert signature will all use I_RelHumid and Odoor_DBT.

Parameter order matters with OleDb, because the "?" placeholders bind by position and not by name. The renamed columns must stay first and second in both the INSERT column list and the SET clause. Their parameters must stay at indexes 0 and 1 so that Insert's assignments to parameters[0] and parameters[1] still land on the right columns. The UPDATE's WHERE on ID keeps its trailing position. The null handling in Insert should stay the same: HasValue true writes the value, otherwise DBNull. Only the identifiers change.

The typed dataset side has to agree as well. The CoolingCoefficient DataTable definition and its generated column properties in the dataset schema and designer code probably still say RelativeHumidity/OutDBT and need the same rename. Otherwise the table mapping points at columns the DataTable lacks. Any caller that passes named arguments to Insert, or reads row.RelativeHumidity / row.OutDBT, will break at compile time and needs a look. Positional callers compile unchanged. The second command in _commandCollection probably needs checking too, in case its text names the old columns. The Update and Delete paths beyond what I touch should also be checked for lingering references.

The edge cases are mostly about stale naming. One is a lookup that reads rows by column string, such as row["OutDBT"], which compiles but fails at runtime. Another is any code that interpolates by matching humidity and outdoor temperature. Both probably live in the calculation layer and should be searched for the old strings. Nullable inputs for the new columns still go through the DBNull branch, so rows with missing humidity behave as before.

A test should fill the CoolingCoefficient table from a database file with the new schema and assert that the I_RelHumid and Odoor_DBT columns are populated. It should also insert a row through Insert with both values set and one with them null, then read it back and check values and nulls. Finally it should update an existing row by ID and confirm that the two renamed columns changed while the InDBT columns stayed put. The same round trip is worth repeating for the heating adapter.